When no data flow component is selected, the check that decides whether the data flow dynamic view applies crashes with a null reference. It should simply report that it does not apply. Without that, selecting nothing or something that is not a component breaks the feature.

The method calls GetSelectedDataFlowComponents, which hands back the task host through an out parameter. The existing comment already admits that with nothing selected innerObject comes back null. The next line then dereferences innerObject.InnerObject to check whether its type name is "DtsDataFlowController", and that throws. The intent is clearly to return false when there is nothing to work on. So I guard that same condition: if innerObject is null, or its inner object is not a data flow controller, return false. The short-circuit keeps the type-name check unchanged for the non-null case. I also update the comment so it describes the guard instead of the crash.

I'm not checking comps for null here. It is probably empty or null in the same situation, but the early return on innerObject already covers that path before LoadComponentsList and the foreach. Whether comps can be null while innerObject is set still needs a look in GetSelectedDataFlowComponents. A test should cover three cases: an empty selection returns false without throwing, a non-data-flow task returns false, and a data flow selection still loads the components.